Updating a document version has two gaps. The version number and file name go into the storage path without checks, so names with characters that are invalid in file names, backslashes, or server-page extensions for folder storage can reach the file system or FTP. Also, the old file is deleted before the database transaction commits, so a failed update can lose the previous file while the record still points to it. Bad names and a missing storage directory should be rejected with a clear message before anything changes. The old file should go only after a successful commit.

The update handler builds a storage location from TextBox3 (the version number) and `filename`, then opens a connection and transaction through `LDBcon.getcon()`. Nothing checks those values first. For "ftp" and "folder" storage they become part of a path. Inside the try block, an `else` branch deletes the old FTP file via `CryptoHelp.deleteFtpFile` or the old folder file via `System.IO.File.Delete`, and this runs before `tran.Commit()`. If anything after the delete throws, the transaction rolls back, but the old file is already gone.

I'll check the input before the connection is opened, so a rejected request touches neither the database nor storage. For non-database storage I reject the trimmed version number and the file name if they contain `Path.GetInvalidFileNameChars()`, and I reject any backslash in the version number. For "folder" storage I also reject file names whose extension the web server would execute as a page. That check goes in a small static helper, `isScriptTail`. It trims trailing dots and spaces before calling `Path.GetExtension` and lower-cases the result, so "x.aspx." and "X.ASPX" are caught too. The error text is "错误：版本号或文件名称不合法!" in Label1. A second guard requires a non-empty `ftpDir` for "ftp" or a non-empty `folderDir` for "folder". "database" always passes. Anything else shows "提示：文件存储路径错误!". Both guards `return` early with Label1 visible.

For the deletion, I move the FTP/folder removal block to just after `tran.Commit()`, keeping its swallow-all try/catch. A failed delete then leaves an orphan file instead of a broken record, which is easier to recover from. I gate it on `chk_saveOld.Checked`. That condition has to be the opposite of what the old `if` in front of the `else` tested. I still need to confirm this against the surrounding code and the checkbox's meaning, so the decision to delete stays the same and only its timing changes. `remoteFileName`, `oldTreeid`, `oldftppath` and `oldfpath` are all set before the commit, so they remain valid there.

Tests should check that a version with a backslash or invalid characters is rejected for ftp and folder storage but allowed for database storage. They should check that "page.aspx" and "page.ASPX." are rejected only for folder storage, and that an empty `folderDir` or `ftpDir` produces the path message. Finally, when the update throws before commit, the old file must still exist afterward. After a successful commit it must be gone when the box is checked.